Switching to the hall scene with a SceneSwitchingItem that has no preload list should load all the way to Loading_Close. The switch item allows a missing preload list, so this is a legitimate request. It needs to finish like any other switch rather than stall or fail partway. There should also be a test that confirms it does.

LoadingRes takes a SceneSwitchingItem through SetSceneSwitchingItem. It reports progress and state through the two callbacks given to RegisterCallBack, and the state callback eventually reports Loading_Close. An item that only sets LoadSceneName and leaves the preload list unset is valid for the switch. The loading path probably assumes the list is present, though. It may be walking or counting it, or waiting on preloads that never come. I still need to look at how LoadingRes handles a null list, and an empty one, before I touch that code.

I want the test to drive the real flow rather than a unit-level call. It sits beside the other login-driven tests. It starts the servers with Player.Servers, logs in through a dedicated "LoginTests.NoPreload" path, sets only LoadSceneName to "03_Test_HallScene", and runs until the state reaches Loading_Close or the bound of 600 runs out. Recording the last state and reporting its name through Player.Reached works better than a plain true or false. If the load stalls, the failure shows which state it stopped in. If login fails, it shows "start". The test pins down one thing: a switch with no preload list ends in Loading_Close.